The FighterEvolutionView code loops over each UnlockInfo's unlockEntries in two places: once to build the slider's unlock items and once to configure the armor-part thumbnails. Both loops name the loop variable `item2`, which tells a reader nothing about what it holds and makes the unlock-type checks harder to follow. I want these loops to read clearly, with names that say what each variable is. This is part of a wider cleanup of meaningless local names across the project, and behaviour must stay exactly the same.

In the first loop, each UnlockInfo from fullOrderToMlUnlockTable is walked entry by entry. The code checks whether the entry's unlockType is UnlockTypes.RankUp, then passes that type to ConfigureComponent along with the origin's metaLevel and the next metalevel. In the second loop, over specificRankUnlocks.unlocks, the code advances thumbnailIndex for each ArmorPart entry and configures that thumbnail. In both places the variable is an UnlockInfo.UnlockEntry, yet it is called `item2`. That name suggests there is an `item1` somewhere and hides the fact that it is one entry of unlockOrigin.unlockEntries.

I'll rename it to `unlockEntry` in both loops. The name matches the type and the collection, and it pairs naturally with the existing `unlockOrigin`. A shorter name like `entry` would also work. I prefer `unlockEntry` because `unlockItem` is already a local in the first loop, and `entry` would sit close to it without making clear which is the data and which is the UI component.

The rename is local to each foreach, so nothing outside this file refers to it. I'll check that each loop body already uses `unlockEntry` nowhere else, to avoid shadowing. Each loop reads the variable in only a few places, the unlockType comparisons and the ConfigureComponent argument, and I'll update all of them. This goes alongside similar renames elsewhere, such as `metalevelTwick` to `metalevelTweak` in FighterManager and `item2` to `candidate` in NewCombatHud. No test needs new assertions. The build compiling, and the unlock slider and armor thumbnails showing the same items as before, is the check that matters.